The parameter names in the simulation class's element handler and module registration are cryptic: a single letter `A` for a map element and `_m` for a module. This makes the code harder to read and maintain. It should read clearly, and it should not repeat casts needlessly. Behaviour must stay exactly the same for callers, who pass these arguments by position.

DefaultElementHandler takes a MapElement named `A`. If it is an EntityRecord, the handler sets its state to Limbo and adds it to `_created`. It then walks the record's AttachedElements, and for each chunk with a non-empty Effect it calls EffectChunk on every module. If the element is a Dynamic, it goes into `_createdJoints`. Inside the loop the code already binds `C = E as Chunk` and checks `C` for null, yet it passes `E as Chunk` to EffectChunk. That is a redundant second cast of the same value. AddModule names its argument `_m`, which looks like a private field name. I'll rename `A` to `Element` and `_m` to `NewModule` to match the PascalCase naming used elsewhere in the file, and I'll pass `C` directly.

I'm keeping the repeated `Element as EntityRecord` casts rather than introducing a pattern-matched local. That keeps this a pure rename with no change to control flow. Nothing about the logic changes: the same null and length check guards the effect dispatch, and the same collections are filled. Positional callers are unaffected. Any caller that passes these arguments by name, such as `A:` or `_m:`, would break, so a quick search for that is worthwhile. Existing tests of map import and module registration should pass unchanged, and no new test is needed.